On devices set to a comma-decimal locale such as German, opening a room goes wrong. The hotspot coordinates from the server use a dot, so they parse wrongly or throw. Hotspots, including the navigation button, should land in the same place whatever the device's culture.

SceneHotspot builds each hotspot's position by calling float.Parse on world_position_x, world_position_y and world_position_z with no culture given. That means the current culture is used, and the existing comment already warns that the strings must match its decimal separator. The server always writes a dot. Under de-DE the dot is not the decimal separator, so a value like "2.5" either throws or probably comes out as a different number. The navigation hotspot then ends up in the wrong place or is never placed at all. I pass CultureInfo.InvariantCulture to all three parses and update the comment, because the format belongs to the server and not to the device. Changing the culture globally or rewriting the strings before parsing would only hide the dependency.

I should probably check whether other places in the project parse these server strings the same way. The test logs in, then opens the room under de-DE, then restores the previous culture in a finally block so other tests are not affected. It then asserts that the Navigate button's position is (2.5,1.2,-3). That pins down both parsing under a comma locale and the button following the room's hotspot.